When the local system configuration is written to XML and read back, attributes whose names exist in both the CONFIG and the DICOM models, such as the implementation class UID, come back under a different tag than the one they were written with. A round trip should return exactly the same attribute tags. Otherwise configuration does not survive serialization.

The configuration code uses a private tag, 0x7E010014, for ImplementationClassUIDTag. The XML stream writes attributes by name and probably resolves names back to tags through a dictionary lookup, so a name that both models share likely resolves to the DICOM tag on read. The private CONFIG tag therefore does not survive a write and read. I could teach the XML reader which dictionary to prefer. Aligning the CONFIG constant with the standard DICOM tag, 0x00020012, is simpler, because the attribute means the same thing in both models. Other shared names may have the same mismatch and still need a look. Any stored configuration or code that still refers to 0x7E010014 also needs checking, since it would stop matching.

The test belongs in the existing XmlStreamTests round-trip test. It copies ConfigAccessLayer.LocalSystem with Dict.ConfigDictionary and "DEFAULT" and writes the copy to the same temporary file. It then reads the file back through ReadDataObjectsFromXMLStream and asserts that the AttributeTags of the result equal those of the copy. That check catches any shared name that resolves to a different tag.